When a participating contact has a postal address and a legal address with different text, both address records end up with the same id, so one overwrites or collides with the other. Each distinct address should keep its own record so neither is lost.

In MatterParticipatingContactAgent, each grouped address becomes a Frame<PostalAddressPacket>. Its Original.Id comes from Frame.AggregateId over contactId and locationKindName. That pair does not say which address the record holds. When the postal and legal texts differ, both records get the same key, and the existing comment even admits it. The grouping already takes locationKindName from either address when the same text appears twice. So the text of the address is what tells the records apart, and the id should be built from it as well. I'll add address as a third input to AggregateId.

This is better than keying on which source field the address came from. Identical texts are still merged into one group, so they still share an id and give one record, which keeps the dedupe intact. Existing ids will change, so stored records keyed the old way are probably orphaned on the next sync. That needs a look. I'll rewrite the comment to match. A test should check that differing postal and legal addresses give two distinct ids, and that identical ones give a single id.